Two lookups misbehave. Listing the folders under an outgoing letter folder fails when no letter folder is given, because the query cannot be built. The same likely applies to the incoming counterpart. Separately, a contact whose name contains square brackets, such as "Ромашка [Юг]", must still be found by an exact-name filter after the list's controller copies that filter. Both lookups should simply return the right rows.

Both PrepareCriteria methods (outgoing near line 449, incoming near line 644) always add Restrictions.Or(CriteriaOutcomingParentGroup(), CriteriaLetterParentGroup()). Each helper returns null when its group is null, and the doc comments already admit that two nulls break the query. A single null is probably no better, since NHibernate is handed an Or with a null operand. So LetterGroupFO.GetUpperLevelOutcomingGroup(outgoing, null) cannot run, even though asking only for children of an outgoing folder is a natural call. I could make callers always pass both groups, but that puts a query-building quirk onto every call site. Instead I will build the restriction from whatever is non-null: Or when both exist, the single criterion when only one does, and nothing when both are null. With both groups null the result is unrestricted, and the doc comments must now say so. The incoming class gets the identical fix.

For tests, I sign in a user, add the standard folders, take the root outgoing group (the one with no ParentGroup), call GetUpperLevelOutcomingGroup with a null letter group, and assert exactly one child named "Очень важное". The bracket case is a separate test. It stores an Equal filter on ContragentFO.ff_namelp, copies it through the NamedCustomDBFilter copy constructor as the controller does, and expects the single matching id_Client. I still need to check whether the copy or the string comparison mishandles brackets today, and fix that wherever it lives.